The full-run test verifies the scheduled tasks, the CSV upload, and the recorded release ID. It never checks that the program files were actually put in place on drive C. A run could record the newest release without deploying anything, and the test would still pass. The full-run test should also confirm the deployed program content.

The test in VollstartTests runs a full start against a simulated PC, _pc, and a server, _server. It then asserts these three things, among others. The "ZalneTor Netzlaufwerke" task file contains "--modus=nur-laufwerke --silent". A CSV named after _pc.MachineGuid exists in uploads. The registry value NORREFENReleaseId under Pc.RegPfad equals Testdaten.Neueste. Nothing in it looks at the installation directory. A broken copy or extraction step would therefore go unnoticed as long as the registry write still happens.

I want an assertion right after the release ID check. It should read a known file from the program directory under the simulated root: _pc.Lauf, then "C:", "DRANEBEX", "NORREFEN DRANEBEX", "Programm", "c.txt". Its content must equal "c8". I assume that string is the marker the newest test release carries, but I still need to confirm it in Testdaten. Comparing the exact content, and not only checking that the file exists, also catches a stale older release being left in place. No production code needs to change. The rest of the test, including the second full run, stays as it is.